The named pipe server and client fail on platforms that do not support message transmission mode: creating the server pipe or setting the client's read mode throws. On those platforms the pipes should still work, falling back to byte mode. Cross-platform use depends on this.

Today CreatePipe always builds the NamedPipeServerStream with PipeTransmissionMode.Message. Where the platform does not support message mode, that constructor throws PlatformNotSupportedException and no server pipe exists. The client has the same issue when it sets ReadMode to Message after Connect. I prefer to catch that specific exception and rebuild the server in byte mode, rather than choosing the mode up front from a platform check. That way any platform that does support message mode keeps message bounds, and I don't have to keep a list of which platforms lack it. The arguments for direction, single instance and asynchronous options stay the same in both attempts.

Byte mode has knock-on effects. EndRead in Pipe loops on IsMessageComplete, and that is probably invalid or meaningless outside message mode. So that loop also has to check that ReadMode is Message, and in byte mode each read is passed on as it arrives. Callers then lose message boundaries: a long or coalesced payload may come in several pieces, or joined together. Any framing that depends on this probably needs a look. A test should pin down two things. On a byte-only platform, the server constructs and round-trips data. On a message-capable platform, messages longer than BufferSize still arrive whole.